Tapping an item in the notification list no longer matches the current notification kinds in the shared core model. Like, friend, cloud and challenge notifications should each open the right place again: the chat scrolled to the liked object, the contact's profile, cloud storage with notification settings shown, and the game challenge flow after the arcade beta check. Until then, tapping notifications is broken.

Right now the tap handler branches on NotificationType.Feed, ViewedProfile, NewContactProfilePicture and GameChallenge. The core enums have probably been reworked, because the neighbouring Android screens are also moving to new member names for HistorySyncState, FeedStatus and FeedItemAlignment. So these comparisons no longer name the kinds that core produces. I am pairing each branch with the kind whose target it already opens. Like goes to the object lookup and FeedSelected. Friend goes to UserProfileActivity with "Contact.Id". Cloud goes to CloudStorageActivity with the notification-settings extra. Challenge goes to the arcade beta gate. The bodies do not change, so the behaviour behind each tap stays as it is.

Edge cases still hold. If the referenced object no longer exists, the Like branch returns quietly. Without the beta opt-in, Challenge only asks the user to join. The comment above the dispatch still says "Feed notification", so it probably needs rewording. I should check that no other place in the project switches on the old member names. A test should tap one notification of each of the four kinds and check that the right activity or FeedSelected call happens with the expected extras. It should also pin down the quiet return for a Like whose object is gone.